Saving or loading NCObjectsFiles rows fails or is rejected when RelDir or UserIDUsed has no value. Both columns hold nulls in practice, and files without a relative directory or a last-using user must round-trip through the EF Core model cleanly.

In NcobjectsFileConfiguration, RelDir is mapped with only a max length of 255. UserIdused is mapped with max length 50 and the column name UserIDUsed. Neither mapping states whether the value is required, so EF Core falls back to convention. If the entity properties are non-nullable strings under nullable reference types, EF treats both columns as NOT NULL. Rows that legitimately lack a relative directory, or that no user has used yet, then fail validation on insert, or clash with the real schema.

I'll mark both properties with IsRequired(false). I'd rather do that in this configuration than rely on the nullability of the property types, because it makes the schema intent explicit next to the column mapping.

The entity class probably also needs string? for RelDir and UserIdused so the C# type agrees with the mapping. Any callers that assume a non-null value will need a look.

A test should insert an NcobjectsFile with both values null, read it back, and confirm both come back as null.